The bear built by the creature tests is a plain GameObject, not a network-spawned object. When the game removes such objects through PhotonNetwork.Destroy, the test setup does not match that path. The bear should be spawned over the network as the game does, so tests exercise the real lifecycle.

Today NewAnimal calls the Go helper to create an "AnimalBear" object at the given position with a PhotonView. It wires up Animal, AnimalMove, the target radius and the Eat trigger, then returns the AnimalMove directly. That object was never instantiated through PhotonNetwork. Anything the game later removes with PhotonNetwork.Destroy probably needs a network-instantiated view, so a hand-made object behaves differently from what the game spawns. I'll build the bear as a prefab with Engine.Prefab and attach the PhotonView and other components to it. Then I pass it through the shared Spawn helper, which registers it under its name in Resources and calls PhotonNetwork.Instantiate at the position.

The instantiated copy is a different object from the prefab. So I must return the spawned object's AnimalMove, not the prefab's. The position now goes to Spawn instead of Go. The same pattern applies to the tree and crack sound in other tests. The creature tests should still pass with the spawned bear, and removal should work without errors.